Several control names in the main window and the data viewer are misspelled: Inport for Import, Veersion for Version, and Sell for Cell. These typos leak into code, tests and resource keys. That makes the controls harder to find and the code harder to read. The names should be spelled correctly everywhere, and the UI should keep behaving the same.

The main form's designer declares menu items named File_Inport, Inport_Csv and Option_Veersion. The viewer's toolbar has a ChangeSellColor button, and its Click handler is ChangeSellColor_Click. Its image resource is looked up under "ChangeSellColor.Image". The UI tests find controls by field name through Click(main, "Inport_Csv") and similar calls. So renaming a field silently breaks any test that still passes the old string. These string lookups fail only at runtime, not at compile time, which is why every call site has to change together with the fields.

I'm renaming the fields, the Name properties and the designer comments. The handler becomes ChangeCellColor_Click, so its definition in the code-behind has to match. The resource entry must become "ChangeCellColor.Image", or GetObject returns null. File_Import's TextKey is currently "Lbl_Inport", and I still need to decide whether to rename that key across the language tables. In this test file the two CSV import clicks, including the empty-file case, switch to "Import_Csv". The tests should still show the same grid contents and the same error message, which proves behavior is unchanged.